The protocol command code reaches the assertion helper as Utilities.Utilities.Assert, and that no longer resolves now that the helper has moved. The set-device-name and serial-number commands have to build again with their input checks and messages unchanged, so commands stay guarded against bad names and serials.

In the set-device-name command, the name is checked to be non-empty and no longer than MAX_LENGTH before the payload is built. In the serial command, the UTF-16 byte length of the serial is checked against _serialLen. Both checks call Utilities.Utilities.Assert.IsTrue. The Assert helper now sits directly under TALVITOR.Utilities, so the doubled qualifier no longer resolves and the file fails to compile. I'm making the same fix the sibling protocol class and the USB notifier get, and calling Utilities.Assert.IsTrue. Inside namespace TALVITOR.Protocols, Utilities resolves to TALVITOR.Utilities, so I can leave the conditions and message strings as they are.

I could add a using and call Assert unqualified, but Xunit also defines an Assert. The qualified form avoids that ambiguity and matches the rest of the codebase. Nothing changes at run time. A test should still confirm that an empty or too-long name, and a serial with the wrong byte count, both fail the assertion. I should also grep for any remaining Utilities.Utilities references.